The screen dump our tests read lists text meshes and GUI textures by name and content only. It cannot show that the credits text is rising or that the intro pictures are fading, so cutscene tests cannot check either. The dump should show both.

Today the dump loop writes each TextMesh that has text as its object name and flattened text, and each enabled GUITexture as its name and texture name. Nothing in that output changes while ScrollCredits moves its roll up or Intro cross-fades its pictures through their colour. My plan is to append the object's world y to the text-mesh line and the GUITexture's color to the texture line. I keep this in the existing dump instead of adding a separate query so tests can go on using the one screen command. Only y is needed because the credits move vertically.

I format y with "F2" and CultureInfo.InvariantCulture so a comma-decimal locale cannot change the output. I need to check that System.Globalization is imported. The colour uses Color's default ToString, which shows alpha, and alpha is what a fade changes. Because the new values sit at the end of each line, existing Assert.Contains checks such as "Frame 1" should still match. Any test that compares whole lines needs a look. Tests should pin down that the credits' y grows between waits and that an intro picture's colour changes over time.